After saving with a bandit's bandage drop on the ground, picking that drop up and then changing scenes (into the house and back out) makes the drop reappear outside. A drop taken after a save should stay gone on later scene changes and saves.

Today the save writer for dropped objects calls GetDroppedObjectsIndex() in the middle of writing. As its own comment says, that call merges the keys of drops that still exist into droppedObjects and then empties droppedObjectsRefs. So the record changes while it is being written. After the save, the live drop's key sits permanently in droppedObjects and nothing tracks its GameObject any more. When the player then takes it, nothing removes that key, so the drop probably gets restored on the next scene load.

I'll make the write side-effect free. I copy droppedObjects into a local list and append the keys of droppedObjectsRefs entries whose value is not null. Then I write that list's count and contents. The refs stay, so a drop destroyed after this save drops out of the next one.

The test saves, picks up BandageDrop(Clone), goes through HouseEntrance and HouseExit, and asserts that the drop is absent in Scenes.Exterior. To call WorldTests.Interact from it, that method has to become public.